The panel code has many throwaway local variables whose only job is to hold a value for a single line before it is returned or assigned. The first-letter capitalising helper stores its result in `_returnStr`, and the XML settings loader reads each integer into a temporary such as `_tempval`, `_tmepvalue` or `_tempvalue` before setting a combo box index. These locals add noise and inconsistent, misspelled names, and they make the loader harder to scan. I want them gone, with every method behaving exactly as it does today. The same cleanup is going in elsewhere in the project.

Today the capitalising helper returns "" for an empty word. Otherwise it takes the first character as `FirstLetter` and the rest as `LastLetter`, writes a debug line, builds `FirstLetter.ToUpper() + LastLetter.ToLower()` into `_returnStr` and returns that. The loader follows the same pattern over and over. After `ReadToFollowing` finds an element such as "DynamicRange", "BLCLevel", "HLCLevel", "HLCMasktone" or "WDRLimit", it calls `ReadElementContentAsInt` into a local and copies that local straight into a combo's `SelectedIndex`. None of these locals is read a second time, so each one can be folded into the expression that uses it.

I am inlining each one: return the concatenation directly, and assign `_xmlreader.ReadElementContentAsInt()` straight to `SelectedIndex`. I am not moving the repeated read-and-assign into a helper that takes an element name and a combo box. That would reach more code than this cleanup needs, and some of these reads sit inside a model check (WDRLimit is read only on the 2M and 3M models), so a shared helper would have to be designed around that. I am also keeping the `Debug.WriteLine` in the capitalising helper. It needs `FirstLetter` and `LastLetter` as separate values, so those two locals stay.

The order of evaluation must not change. The reader call still runs exactly once, only when `ReadToFollowing` returns true, and before the assignment. Any exception from a non-integer value or an out-of-range index is thrown at the same point as before. Removing the scoped `_tempval`/`_tempvalue` declarations inside the if blocks cannot clash with other names, because every one of them was block-local. The early return for an empty word is untouched. A one-character word still comes back upper-cased, as the existing comment says.

Other files in the project get the same treatment, so this file should match that style. For tests, I would pin the capitalising helper on "", a single letter, and a mixed-case word such as "hELLO", which should give "Hello". I would also load a sample settings XML and check that each combo's `SelectedIndex` equals the stored integer, including the WDRLimit branch for a 2M or 3M model and its absence for other models.